The story-mode match setup in MatchMenu hardcodes its tuning numbers. These are the max level of 50 for both teams, the 20 duration, and the Easy/Normal/Hard CPU stat modifiers of 0.8/0.9/1. Balancing the game means hunting these literals down across UI scripts. These values should come from the shared game configuration, so designers can tune them in one place without touching menu code.

Right now MatchMenu writes literal values into the current match config. Both teams get maxLevel 50 and duration is set to 20. RetrieveStatModifier maps "Easy", "Normal" and "Hard" to 0.8f, 0.9f and 1f, and falls back to 0.9f for any other string. Elsewhere the same cleanup is going on. The formation field menu is swapping its 7/11 player counts and bench size of 5 for GameConfig fields. So the natural move here is to point MatchMenu at GameConfig as well: MaxLevel, storyModeMatchDuration, and an Easy/Normal/Hard stat modifier per difficulty. I prefer this over keeping a local table or serialized fields on the menu. Those would just scatter the tuning again, and GameConfig is already the shared home these other scripts use.

The fallback for an unknown difficulty string should reuse the Normal modifier rather than its own literal. That way the default tracks whatever Normal is tuned to. I need to make sure GameConfig defines these fields with the current values so behaviour doesn't shift. I also need to check that the duration field's type matches what matchConfig.duration expects. p1's level of 0 and p2's level from matchData.maxLevel stay as they are. A test should confirm that each difficulty string and an unrecognised one return the configured modifiers, and that the match config picks up the configured max level and duration.